The validator command-line tool's tests cover replaying a saved battle file but say nothing about castle destruction, and nothing exercises validating a saved validator request file. I want coverage that the report includes a castle destruction row matching between played and validated results, and that a serialized validation request (battle result plus village layout) can be fed to the tool and gives the same comparison report. This guards the offline debugging workflow.

The test config builds a castle template without tags, so whatever logic identifies the castle by tag probably never sees one in these tests, and the castleDestr line in the output is never checked. I am adding a "castle" tag to the castle template so the fixture looks like real config. The existing file test then asserts "castleDestr\t0\t0" next to the attackerWon, destruction and raidedGoldStor checks. I expect zero, since the attacker does not win in the played battle, but how castle destruction is computed still needs a look to be sure tagging the template cannot change that value.

I am also adding a second test for the "file-request" mode. It builds a ValidatorRequest of type ValidateBattle whose ReqValidateBattle carries the PlayedBattle result and Layout(), and writes it with the global PersistenceSerializer. That should be the same format the service receives, and it is better than hand-writing bytes. The test then runs the tool with "-c", configFile, "file-request" and the request path. It checks that the castleDestr row reads zero on both sides and that the destruction row matches the played values. That shows the request path gives the same castleDestr and destruction rows as the plain replay path. No production code changes here. If the tool does not yet accept "file-request", that needs checking in the tool itself.